The AddAdmin page has three problems. It checks for an expired session using the plain user's session key instead of the administrator's. It sends notification mail with a bare sender name that is not a usable address, so mail sending likely fails. After a successful insert it sends the user to the wrong page. All three should be corrected.

Right now, during initialization, AddAdmin treats the session as expired when Session.Item("UserApplication") is empty. It then signs the user out and clears and abandons the session. This is an administrator page, so the check should use "AdministratorApplication". With the current key, an administrator whose session only holds the admin key is probably thrown out, and a plain user might get through. The notification email's From is set to "LorleNo", which has no domain. The SMTP server probably rejects it, and then the Try block writes out the exception instead of showing the success alert.

I'll give the sender the full form "LorleNo@localhost". I'll use the same value in every mail-sending page, so the sender stays consistent instead of hard-coding a different one in each place. After the insert, the script should send the top frame to "Room.aspx" rather than "SelectRoom.aspx". I should check that Room.aspx exists and is the right page after an admin is added. A test should cover three things: an admin session passes the expiry check, a session without the admin key is signed out, and sending succeeds with the new sender address.